On this DC FP31 form, the column a and column b amounts (books, furniture, vehicles, supplies) load and display, but saving never writes them back. Edits to those eight fields are silently lost, and the update sets the under-lease indicator twice. Error handling is also unreliable. A failed load disposes the form but still runs the override and scratchpad passes against it, and the setup after loading continues on the dead control. A failed save disposes the form without being reported as an error. Every amount on the form should persist, and a failure should stop work on the form cleanly.

Right now the save builds one UPDATE string. It writes the indicator radios, then four amount fields through BraneNo.FormatAmount: tax paid, penalty, interest and elrevan paid. After those it appends dc_fp31_under_lease_ind a second time. The eight column a and column b amount textboxes are loaded and shown, but no part of the query writes them. The comment there even says they are only loaded, never saved. Anything a user types into those boxes is dropped on save.

The fix for the save is to stop writing under_lease_ind twice and write the eight missing columns in its place. Those columns are dc_fp31_cola_books, _furniture, _vehicles, _supplies and the matching colb ones. Each value goes through BraneNo.FormatAmount like the other amounts, so the stored format matches. I keep the first under_lease_ind assignment, beside the other radios, so that column is still written once. I also update the comment so it no longer says these amounts go unsaved. I am assuming the column names follow the pattern the load side uses. That still needs a look against the load query and the table before I trust it.

Next is the load path. Its catch block shows the draveLia error dialog and calls this.Dispose(), then falls out of the try. The override handling and the scratchpad pass after it then run on a disposed control. The comment in that catch states this plainly. The simple answer is to return right after Dispose. I could instead wrap the later passes in a flag check, but a return is clearer and matches how the catch already ends the form's life.

That return only leaves LoadStoredValues. The caller goes on to build the right-click context menu (JALVOTIXFedContextMenu) and whatever setup follows. So right after LoadStoredValues returns, I check this.IsDisposed and return if it is set. I chose IsDisposed over having LoadStoredValues return a success value. It needs no signature change, and it also covers any other way the load might dispose the form.

The save's catch has the same kind of gap. It shows the error and disposes, but never sets blnErrFlag. Code elsewhere probably reads that flag to decide whether the save worked and whether to carry on, for example moving to the next form or closing. Without it, a failed save may look like success. I set blnErrFlag = true before Dispose, so the flag is correct when control comes back. I still need to check every reader of blnErrFlag and how it is reset at the start of a save. A leftover true from one failure must not block a later save.

For tests, I would save with non-zero values in all eight column a and b fields, reload, and confirm each value comes back formatted as it was. I would also confirm under_lease_ind still saves correctly when it is written only once. Blank amount fields should go through FormatAmount the same way the existing four do. Then I would force an exception during load. The check is that the error dialog appears once, the context menu and the override and scratchpad steps never touch the disposed form, and nothing throws ObjectDisposedException. Last, I would force a failure in the save and check that blnErrFlag ends up true and the caller treats the save as failed.